The editor scene that is assembled in code does not get past the splash in a usable state. The workspace has no prefabs behind it for artboard containers, focus views, snap lines, measuring lines, shadows or transition views, so opening a document fails or shows nothing. Its panels also have no size, and there is no document path bar. I want the scene to open a document and lay out its artboards the way the real editor does, with selection and transition views working. Scene checks should be able to report which artboards are open, their sizes and the selected one.

Right now RegisterWorkspaceAssets is empty. BuildWorkspace creates a tree of named children with components attached, but none of them are stretched. ArtboardsContainer sits directly under ScrollableContainer, and Content is an empty sibling next to it. GuideLines carries a MeasurementGuides component as well as its own, so there are two of them, and the MeasurementGuides child has no text children. Nothing builds a document path. Shows in the scene file returns an empty string, so a check cannot tell a loaded document from a blank screen.

The cause is that the workspace code expects more than a bare tree. It loads prefabs from resource paths: the artboard container, item and artboard focus views, snap and measure lines, dashed lines, spacers, rectangle frames, shadows, and the artboard, internal and external transition views and item-to-transition lines. It also probably finds children by name, such as TransitionLine, ArrowIn, ChildrenLines, the ArtboardName input and the eight Resizer handles, and it reads RectTransform sizes that are zero until something is stretched. So I register each of those prefabs at the path the code loads from, with the components and named children the scripts reach for. For ArtboardName I wire the InputField's textComponent to its Text child, because an InputField without one is likely to fail as soon as it is used. The shared Resizer helper gives every focus view the same four sides and four corners as 8 by 8 images.

I could change the workspace scripts so they tolerate missing prefabs, but the point is for the game code to run unchanged, so the scene itself has to provide what it expects. For the same reason I reorder the component lists. SymbolsContoller comes before Workspace, Image before WorkspaceBackground, InvertibleScrollRect before ScrollableContainer, and CanvasGroup before the views that use it. Components are added in that order, and a script that grabs a sibling in Awake probably needs the sibling to exist already.

The layout changes too. Content gets its own Canvas and GraphicRaycaster, and ArtboardsContainer (now with a CanvasGroup) moves under it, next to a Foreground object. ArtboardSelection is added. MeasurementGuides gets HorizontalText and VerticalText, and GuideLines drops the duplicate component. The workspace, its draggers, background, scroll container, guides, transitions, focus views and sizing elements are all stretched.

BuildDocumentPath creates a DocumentPathView with one DocumentPathPart template that has a Label and a Separator. In the scene's build method I call it after BuildWorkspace and move BuildTopPanel after BuildPreviewPanel, so that sibling order, and with it draw order, matches what the editor expects. Alongside this, the items file registers the artboard, item and config prefabs, and the scene file adds the Arrow under Top and the items renderer's camera and canvas. Shows then reports the splash, or the document's artboards with their sizes, the selected one marked with an asterisk, and any visible dialogs.

A test should open a small document and assert that Shows lists every artboard with the right width and height and exactly one marked as selected. It should also check that before any document is loaded the result is "Splash" while the splash is visible, and an empty string otherwise. It is worth checking that selecting an artboard spawns a focus view with its resizer handles and that a transition between artboards builds without missing children.